A squad unit whose main weapon slot holds index "0", meaning no main weapon is equipped, breaks while its equipment is set up. Such a unit should start normally with no main weapon and no error, so squads may include units that carry only a sub weapon.

While the unit reads its equipment, the switch on the main weapon index has a "0" case, meant as "nothing equipped", that assigns MainWeapon.Index = "0". MainWeapon defaults to null, and a Player_Weapon object is only built for real weapon indices. So this case dereferences null and probably throws a NullReferenceException, which stops the rest of the unit's setup. Creating an empty Player_Weapon just to hold "0" would be worse: later code could treat it as a usable weapon with no muzzle. I would rather leave MainWeapon null, so the "0" case simply breaks.

Any code that checks MainWeapon.Index == "0" for "no main weapon" still needs a look, because it should test MainWeapon for null instead. While I'm in the file, I'm also dropping the redundant "= null" initializers on Armor, Accessory and Supply, and renaming the ragdoll loop variable from temp to part. Neither changes behaviour. A test should start a unit with main weapon index "0" and check that setup finishes without an exception and MainWeapon stays null.